The setup mode names no longer say what each mode does. "Update" is returned when the user checks both the driver and the UI, and "UiOnly" also covers an app-only install. The modes should be named after what the user picked, so the setup flow reads correctly and stays maintainable.

SelectSetupMode maps the two checkboxes onto SetupMode. Both checked returns Update, the driver alone returns KernelDriverOnly, and anything else returns UiOnly. Next is disabled when nothing is checked, so that last branch really means the UI alone. The names are the problem. "Update" describes a full install of driver plus app, and elsewhere InstallText is set after the first RunSetup, a name that says nothing about installing the client app. I plan to rename the members to FullInstallation, InstallDrivers, InstallApp and ClientAppInstallation and keep the branching as it is. The alternative is to add new values beside the old ones, but that would leave two names for one meaning.

The enum definition and every switch or comparison on the old names probably need the same rename, and I still need to check for persisted or serialized mode values that depend on the names. The doc comment must follow the new names. A test should pin the mapping: both checked gives FullInstallation, driver only gives InstallDrivers, UI only gives InstallApp.